The plaza sends the special-favorable gift-pack offers before logon success, but the login scene ignores that message. As a result the in-game offer button has nothing to show. The client should keep every offer the plaza sends, replacing any earlier list.

The plaza address and port read from the login settings are also known only to the login mission. The new user-service requests (ad-watch info, award claims) open their own link and need them too.

Today the login scene parses the settings file and passes the PlazaAddress bytes and the PlazaPort number straight into the CGPLoginMission constructor. Nothing else keeps them. The new per-user service mission, UserInfo, builds itself lazily from DF.shared().m_szPlazaAddr and m_wPlazaPort. So I store both values on DF first, then build the login mission from those same fields, which keeps the two links pointing at the same plaza. I considered having UserInfo re-read the settings file, but that would duplicate the parsing and could drift.

In the plaza message switch, only SUB_GP_PLAZA_VERSION and the logon results are handled. I add a case for SUB_GP_SPECIAL_FAVORABLE. The payload is probably a packed array of serverSpecialFavorableInfo, which is three UInt32 fields with Pack = 1. I take the element size from Marshal.SizeOf and walk the buffer in steps of that size, converting each slice with StructConverterByteArray.BytesToStruct into GlobalUserInfo's m_SpecialFavorableDetailInfoList. I clear that list first so a relogin doesn't stack old offers. The loop only consumes whole elements. A trailing partial record is dropped, and an empty or too-short payload leaves the list empty instead of throwing. Whether this handler runs on the main thread, and whether the list is read elsewhere, still needs a look.

A test should feed a payload of two records plus a few stray bytes. It should check that exactly two entries appear with the right Diamond, Gold and EggCoin values, and that a second message replaces the first. It should also check that DF holds the configured address and port after the scene starts.